The XML doc comments on the Excel pad enums in RegisterVACommon.E, such as ExcelPadPricelistSearchRegistry and ExcelPadDiscountRowModes, are written in Swedish. The rest of the codebase's documentation is probably in English, so these summaries should be in English too for non-Swedish-speaking developers. Enum values and their Description texts should not change.

The summaries on ExcelPadPricelistSearchRegistry and ExcelPadDiscountRowModes are in Swedish. One says which register the customer-price export's search value applies to. The other says how the discount agreements' rows are imported. Each names a backing setting in parentheses: PricelistsExportDefFilterReg and DiscountUpdateMode. I will translate only the summary prose into English and keep those setting names exactly as written, because they point at real identifiers elsewhere.

The Description attributes, such as "Kundnummer" and "Uppdatera raderna i filen", stay in Swedish. They are probably the labels users see in the UI, so translating them would change behaviour rather than documentation. The enum names and numeric values also stay the same, since anything that stores or compares them relies on them. Other enums in this file and in the related files probably have Swedish summaries too, and they need the same treatment. Nothing here changes at runtime, so no test applies beyond checking that the project still builds.